The setup code for button text in the settings UI uses several throwaway locals just to strip stray layout components from the text object. This is noise in a busy method. The intent should read directly, with no change to how buttons are laid out.

When `textObj` exists, the method currently collects its `HorizontalLayoutGroup` components into `tempHlgs` and destroys each one with `DestroyImmediate`. It does the same for `ContentSizeFitter` through `tempFitters`, and only then checks `hasLabel` and `Alignment`. The two locals are used once each and add lines without adding meaning. I plan to loop directly over the result of `GetComponents<...>()`. That call returns a fresh array, so destroying components while iterating is exactly as safe as it is now. I'm keeping the explicit loops rather than folding both into one generic helper, because a helper for two call sites would hide more than it saves.

Behaviour should not change. The same components get removed in the same order, before the alignment branch runs. A test should check that, after setup, the text object has no `HorizontalLayoutGroup` or `ContentSizeFitter`, both with and without a label and for `ButtonAlignment.Fill`.